The locker segment types, locker validity modes and locker states are being brought under one shared set of names across all device managers. Until now each manager has used its own spellings for these concepts. The Megalock-based manager still uses its old short names for the LK and SK segment types, the check-in offset and day-of-check-in validity modes, and the locked and free states. It needs to use the shared names and build against the shared API again. Locker write, release, state and info behaviour must not change, so configurations keep meaning what they mean on every device.

This manager handles Megalock locker segments in several places. When a carrier is written, configurations of type LK or SK build a Megalock.LK or Megalock.SK from two addresses: a key address and a date address. Weekday availabilities are cleared, and then the validity window is set. "Out" means from now until now plus LockerValidityCheckinOffset, and "Day" means from the start to the end of today. A second loop builds the same two lockers for the release path. The state query reads only the LK key block and reports Locked or Free from IsLocked. The info query does the same for LK, passes the configured LockerValidity and ValidTo through, and throws NotSupportedException for SK. The nested LK and SK classes each expose a Type constant.

The problem is naming, not logic. The sibling managers are moving to shared enum members at the same time. The Pelnorex segment manager goes from FromNow, Today and A_Very_Long_Time to OffsetCheckin, DayOfCheckin and Infinite. The Burg path goes from Offset, Day and Unlimited to the same three. The DirectConnect path goes from DUE_AFTER_CHECKIN_TIME and friends to the same three. The segment types become vendor-qualified, for example LockerSegmentPelnorex and LockerSegmentBurg. For Megalock that means LockerSegmentFeigMegalockL and LockerSegmentFeigMegalockS. Once the old members are gone, this file no longer compiles until every reference is updated.

I am mapping old names to new ones by meaning, and I check each mapping against what the code does. "Out" sets ValidFrom to Now and ValidTo to Now plus the check-in offset. That is exactly the offset semantic the other managers label OffsetCheckin. "Day" sets the window to start-of-day through end-of-day, which is DayOfCheckin. For state, IsLocked true becomes Closed and false becomes Open, so the direction stays the same. I considered adding aliases or an adapter that keeps the old names. I rejected it because that would keep two vocabularies alive, which is what this consolidation is meant to remove. The LK and SK class names themselves stay, because they name the hardware formats, not the configuration enum. Only their Type constants change.

One non-enum adjustment is in the bit helpers. SetDateEnabled and the weekday encoding call SetBit as an extension on a byte. I am switching these to explicit BitExtensions.SetBit calls. This is probably because the extension is no longer picked up through the usings here, or because it has become ambiguous. The arguments and bit positions stay the same: DT[0] at the given index, and DayOfWeek + 1 for weekdays into DT[7]. So the stored bytes should not change.

Edge cases are unchanged by design. The write path still reads LockerValidity.Value, which throws when it is unset. It still handles only the offset and day branches inside the LK/SK block. The info path still throws for SK, and the state path still treats anything other than LK through its else branch. I will not widen any of that here. Other callers outside this file that still use the old members, such as configuration loaders, persistence or UI code, need a look. Stored configurations that serialise enums by name rather than by value also need checking, because a rename could break deserialisation there.

Tests should pin down the following:
- An LK configuration with OffsetCheckin yields ValidFrom equal to Now and ValidTo equal to Now plus the offset.
- DayOfCheckin yields start and end of the current day.
- The state and info queries report Closed for a locked LK and Open otherwise.
- An SK configuration in the info query still throws NotSupportedException.
- The Type constants on Megalock.LK and Megalock.SK equal the new enum members.
- A round trip through the bit helpers produces the same DT bytes as before.